The HbbTV website provider code contains dead stores that compiler and analyzer warnings flag. One is a local platform variable in the Unix folder-rights routine that is never read. The other is an empty-string assignment that is overwritten at once. The goal is to clear these warnings without changing behaviour.

In ChangeFolderRightsUnix, I store Environment.OSVersion.Platform in myPlatform and never use it. The very next condition calls Environment.OSVersion.Platform again and compares it to PlatformID.Unix. In the OSD text-copy path, I set fileContentCopy to "" right before assigning it the result of ReadFile(filename). Nothing reads it in between, so the empty assignment has no effect. Both are plain dead stores that show up as unused-variable or redundant-assignment warnings.

I could make the condition use myPlatform instead, but the property read is cheap and the check is already clear, so I'm dropping the local. For fileContentCopy I'm dropping the reset, not moving the declaration. Nothing between the two assignments reads the variable, so the value that follows is the same. No new tests are needed. The existing behaviour of writing OsdTextcopy and OSD_URL files should stay unchanged. Other files in this cleanup probably get similar treatment, and each needs the same check that its removed stores really are unread.